Initialization applies the 500-won item colors to the player by passing the bare numbers 0, 1 and 2 as slots. Nothing says which slot is shirts, pants or hair. The calls should name the part they colour, so readers and later edits cannot mix up the slots.

During setup, after putting the ball rigidbody to sleep, GameManager calls SetColorItem three times. Each call gets a bare index and the colour CXMLManager.GetItemColor returns for that same index. The only hint is the comment about the 500-won colour setting. Nothing tells a reader that the indices mean shirt, pants and hair. If anyone reorders or adds a slot, these calls and the lookup in CXMLManager can quietly drift apart.

I plan to use the named constants Define.COLOR_SHIRTS, Define.COLOR_PANTS and Define.COLOR_HAIR for both the slot and the lookup key. Because one name feeds both arguments, they stay paired. Define probably already holds these constants, since no other file changes with this one, but I still need to confirm they exist and map shirts, pants and hair to 0, 1 and 2 in that order. That mapping is what a check should pin down, because behaviour has to stay exactly the same. Other places that pass raw colour indices probably need the same cleanup later.